When a run applies the local "RicevutaOK" receipt stylesheet, the "IN=… TRANS=… OUT=…" line in the log and in the job file's messages names the wrong input and output files. It shows the previous output and the OK output instead of the UNIEMENS input file and the main output. The trace should name the files that step really reads and writes, so a run can be followed from its messages.

Before each transform, Workflow writes the same "IN={0} TRANS={1} OUT={2}" line twice: once through PlainLogger and once through _xi.AddMessaggioConTimestamp. It picks IN and OUT with IIf, testing fileXslt against _xi.Ambiente.File_XSLTLocalRicevutaOKPath. When that test matches, IN is _xi.Ambiente.File_UNIEMENSInputFilePath and OUT is NomeFileOutput. Otherwise IN is NomeFileOutput and OUT is NomeFileOutputOK. The problem is that the stylesheet path handed to the transform is probably no longer the raw value from Ambiente, perhaps because it is resolved against the temporary working folder. So the equality never holds, and the receipt step is logged as if it were a later step.

I'll compare fileXslt against NomefileRicevutaOKLocalStylesheet, the name the workflow actually uses for the receipt stylesheet. That name probably already feeds the transform, so the log follows the same path the transform uses. I won't try to normalise both paths or compare only file names. A file-name comparison could match a different stylesheet with the same name, and normalising would only hide the mismatch. The change has to go into both calls, the log and the message, because they are separate copies of the same IIf. The comparison is still an ordinal string compare. I still need to check that NomefileRicevutaOKLocalStylesheet is set before this point on every path, including when SeparaPercorsiOutput is on. A test should run in Esecuzione mode and check that the message for the receipt step has IN set to the UNIEMENS input file and OUT set to the main output.